The foreground app library queries keep returning stale results once the app library module swaps out its observable state, for example after a data wipe resets the module. Queries should always read from whatever observable the module exposes right now, not from one fixed when the query object was built. Otherwise callers see an outdated or empty app list until the service restarts, which defeats the point of recovering from a wipe.

Today the public constructor of ForegroundAppLibraryQueries reads appLibraryModule.ObservableAppLibraryModuleState once and hands it to the internal constructor. The internal constructor stores it in a readonly field, and every later query calls TryGetCurrentState on that same instance. If the module replaces the observable behind that property (a data wipe probably does this), this class keeps querying the old object for as long as it lives. The instances observable is handled the same way. I am only fixing the app library side here, because that is the one I believe gets replaced, though that is worth confirming.

My fix is to store a Func that returns the observable and call it on each query, so the module property is resolved at query time. I prefer this to keeping a reference to the whole IAppLibraryModule because the internal constructor stays easy to feed from tests with a lambda. Require.NotNull now only checks the delegate, so if the property returns null at query time, calling TryGetCurrentState will throw. I need to check whether the module can ever expose null there. Any tests or callers that use the internal constructor have to wrap their observable in a lambda. A test should build the queries with a delegate whose target can change. It should swap in a new observable with a different state and assert that the next query reflects the new state. It should also check that a missing current state still gives an empty list.